Store privileges and data type codes in the engine's config code are out of step with the rest of the engine. Granting "all privileges" on a store does not give the rights that reading, copying, renaming and deleting files actually check, so fully privileged users can still be refused. The restricted grant has the same mismatch. Columns and expression type checks also have no single named set of data type and subtype codes, so each catalog routine picks its own names. We want grants that match what file operations check, one shared naming of the type codes, and consistent string comparisons.

Today `GrantAllPrivileges` grants `TEDBPrivilege.Use`, `Manage`, `PublicCreate` and `PublicManage`, and `GrantRestrictedPrivileges` grants `Use` to non-system stores. As far as I can tell, file access checks select (0) for reading and create (4), alter (5) and drop (6) for copying, renaming and deleting. That mapping is what I am relying on, so I want to look at those checks again before I finish. If it holds, the "all" grant misses the rights that matter. I will make the full grant give exactly 0, 4, 5 and 6 and the restricted grant give only 0. System stores still get nothing from the restricted grant. I am passing the numeric codes directly, and the doc comments will say which privilege each number means, so a reader does not have to look it up.

String tests in this file go through `Operators.SCompare`. The neighbouring catalog files are dropping `Borland.Delphi.System` from their usings, and this file should follow the same direction. So I will switch these tests to `Borland.Delphi.Units.System.asp`, which compares by character code. Most call sites only ask whether a field differs from "". For those the result should be the same either way. I still need to check how `asp` treats a null string compared with "", because `FAddress`, `FSignature`, `FEncryptionPassword`, `Description` and `Attributes` could be null.

`SetPath` is the one case where the comparison really matters. Path is compared by character code, while the other fields use `SameString`. That means a case-only change to Path sets `Modified`, and I am updating the comment to say so.

The bigger gap is the data type codes. Other catalog builders refer to names such as `TEDBDataType.ddString` and `DataTypes.dtVarCharFixed`. I want one class holding the codes 0 to 14, from unknown through day-time interval. They must be the same numbers as the `TYPE_` constants in edbtype, because the expression validater builds its type sets from those raw numbers. Column definitions will then use names like `dtString`, `dtInt32` and `dtInt64`. Subtypes get their own class with `stNone` (0), `stFixed` (130) and `stClob` (150). A subtype only means something together with its data type, so the comment has to say that, and also that `stNone` covers both the variable-length string and the binary BLOB. The validater's sets also contain 140, which I am not naming here. I need to check what it is before anyone assumes the subtype list is complete.

The expression code reaches these codes through `TEDBDataType` using upper-case names such as `dtNULL`, `dtCHAR`, `dtCURRENCY`, `dtTIMESTAMP` and `dtTIMEINTERVAL`, plus a few mixed-case ones. I could rename every reference in the expression code. It is less risky to define those names on `TEDBDataType` as aliases of the shared constants. That way there is only one source of the numbers and no second table that can drift. The alias pairs within the same declaration, such as `dtString` and `dtSTRING`, must resolve to the same value.

The callers that still use `ddString`, `ddInt32`, `ddInt64` and `dtVarCharFixed` need updating to the shared names. That includes the files not yet touched, and each one needs a build check. A test should pin down several things. `GrantAllPrivileges` grants exactly 0, 4, 5 and 6. `GrantRestrictedPrivileges` grants 0 for ordinary stores and nothing for system ones. Each data type constant equals its `TYPE_` counterpart, and every `TEDBDataType` alias equals its base code. A case-only Path change marks the object modified. The generated creation SQL still omits `DESCRIPTION`, `ATTRIBUTES` and a default signature or encryption password when they are empty.